The mission-end check in the level countdown is repeated on both the win and the time-out branches. It should be stated once, up front, so later edits to either branch cannot accidentally start a second end sequence or menu coroutine.

Each frame, Update subtracts Time.deltaTime from time and then branches. While time is at or above zero it checks the kill target for a win. Once time is below zero it ends the mission as lost. Both branches carry their own !missionEnded test, and the comment about starting the end only once sits deep inside the win branch. That makes the guard easy to miss or drop when someone adds a branch. I'd rather return early when missionEnded is set, just after the decrement, and keep the comment there. Then the two conditions become simply time >= 0 and time <= 0.

For the branches themselves this changes nothing. Before, when missionEnded was true, neither branch ran. The decrement still happens first, so time keeps falling exactly as it does now. The one difference is that any code later in Update, after this if/else, would now be skipped once the mission has ended. I still need to check whether anything follows it. A test should show that after a win or a loss, FadeIn and the won or lost menu coroutine start exactly once, including on frames where timeScale is 0.